In the comment helper's calculated-cell check, the column lookup by grid position runs twice per cell: once to test for null, and again to fetch the column. This duplicates work and clutters the code. The lookup should run once per cell, and the behaviour should stay the same.

Right now, for each cell on a row whose Tag is a Row, the code calls addressTable.GetColumnByXY(cell.RowIndex, cell.ColumnIndex) in the if condition only to compare the result with null. Inside the block it calls the same method again to get testingColumn, and then reads testingColumn.ColumnKey in the "(all)" lookup against systemTemplateInfoLookupDtos. That is two lookups for one value. It also leaves a small gap: if the second call ever returned something different from the first, the earlier null check would not protect it.

I'll replace the null comparison with a type pattern, "is CellAddressingUtils.CellAddressBox testingColumn", and drop the second call. The pattern binds the value and fails on null, so a cell with no column entry still skips the block as it does today. One assumption: this holds only if GetColumnByXY's declared return type is CellAddressBox or something that derives from it. That still needs confirming. If the method can return another type, the pattern would now skip non-null values that used to pass the check.

The IncomeValue check in the other comments helper makes the same repeated call, so I'll change it the same way, moving its explanatory comment up onto the condition. A test should confirm two things: a cell with no column entry produces no result, and a cell that has an entry still matches on the row's CalculationGroupCode and the column's ColumnKey.